PropertyBag compares and copies in ways callers would not expect. Equals checks only this bag's names, so extra names on the other bag are ignored. It also treats a null value as unequal even when both sides hold null, so a bag is not equal to itself. GetHashCode does not agree with Equals. CopyFrom writes into a read-only bag. Equality should be symmetric, reflexive and consistent with hashing, and a read-only bag should refuse a copy.

Today Equals walks this bag's InnerHashtable. It returns false as soon as either value is null or the values differ. It never looks at the other bag's count, so a bag that is a subset of another compares equal to it but not the reverse. A bag holding a null property, like one from AddProperty("Collation"), is not even equal to itself. I'll first compare the counts. Then, for each key, I'll require that the other bag contains it, and compare the values with Object.Equals so that two nulls match. The Contains check matters: indexing a missing key also yields null, which would otherwise match a stored null. GetHashCode currently returns the hashtable's reference hash, which breaks any hashed lookup of equal bags. Values can be null and may have weak hashes, so I'll hash the keys alone, XORed so that order does not matter. Equal bags always share a key set, so they hash alike.

CopyFrom already refuses new names on a sealed bag, but its doc says it ignores IsReadOnly. I'll throw InvalidOperationException up front, using the same message wording the other mutators probably use; that still needs a look. The comments for both methods need rewriting. A test should pin down that a bag with a null property equals itself, and that it does not equal a bag with an extra name. Copying into a read-only bag should throw.